Skill level and timer lookups for a robot currently go by the robot's own id, but the skill tables are keyed by the robot's skill_id. Robots whose id and skill_id differ get the wrong skill data, or none at all. All lookup paths should resolve skills by skill_id, so that every caller agrees.

Right now RobotTable.GetSkillTimer and GetSkillLevel pass robo.id to TrailSkillTable, and the comment above them claims the rows are keyed by the robot id. The manager's GetSkillTimerWithChip already looks skills up by robot.skill_id. Its own comment points out that GetM_skill_level and GetM_skill_timer pass trail_id instead. So we have two conventions, and any robot whose id is not equal to its skill_id gets mismatched or missing skill rows. The fix is to use skill_id everywhere, because that is what the working chip path uses.

In RobotTable I switch both helpers to robo.skill_id and correct the comment. The manager's GetM_skill_level and GetM_skill_timer also need to fetch the M_robot through RobotTable.Get(trail_id) and pass its skill_id. The now-stale note in GetSkillTimerWithChip should be cut back.

A test should use a robot whose id differs from its skill_id. It should check that the RobotTable helpers and the manager methods return the same rows as the chip path.